Several helper methods bind a value to a throwaway local and then immediately return it. Other spots declare a variable and assign it on a later line, or assign a variable and never use it. This clutter makes the code harder to read and causes compiler warnings. Tidy these spots without changing behaviour.

In the circle adapter, _InstantiateCircle stores the result of CreateAndInitCircle in a local named circle and only returns it. The last method does the same with go.GetComponent<DOAgarPlayerCircle>(). Neither local is read anywhere else, so I can return the expression directly. I keep the signatures and the call arguments as they are. The netID parameter of _InstantiateCircle is still unused, but dropping it would touch callers, so I leave it for now.

The same cleanup applies elsewhere. In the bomb trigger, the circle from GetComponent is never used before _bomb.Boom(), so I delete that line. A GetComponent call has no side effect that matters here. In the canvas adapter, I merge the declaration of canvasAdapter with its assignment. A test only needs to confirm that spawned circles still come back with their component and that bombs still go off.